Callers of myProdEntity and WritePosLog must always pass a barcode or a function code, even when they have none to give. They end up padding calls with empty strings. These arguments should be optional and default to empty, so callers can leave them out.

Right now myProdEntity(GoodTemp, string BarCode, ...) requires BarCode, even though every parameter after it (mGoodses, isJHTGAdd, isTiWeight) already has a default. WritePosLog(string posLog, string funcCode) requires funcCode too. Callers that have neither value have to spell out "" at every site. The same friction exists in AfterVIPDealGoods, whose isVip argument is being given a default of false alongside this. I'll give BarCode and funcCode a default of "". Overloads would do the same job, but they would add a second entry point for no reason. A default keeps existing call sites compiling unchanged.

Because the default is an empty string rather than null, body code that reads BarCode or funcCode keeps its current non-null assumption. A test should check two things. Calling myProdEntity with only a GoodTemp should give the same result as passing "" explicitly. WritePosLog with only a message should log without an exception.